The nested loops that walk the grid cells overlapping a query range use misleading names. The outer variable, called subPartIndex0, actually steps over rows (Y), and the inner one, subPartIndex1, steps over columns (X). A comment has to warn readers about this. The names should say what they hold, so the cell index arithmetic reads correctly at a glance.

Right now the loop bounds come from subPartIndex0_1 to subPartIndex1_1, the Y indices capped by SubPartCountHeight. Those drive the outer loop. The inner loop runs from subPartIndex0_0 to subPartIndex1_0, the X indices capped by SubPartCountWidth. The counters take the names subPartIndex0 and subPartIndex1, which echo the _0 and _1 suffixes of the bounds, where _0 means X and _1 means Y. So the outer counter looks like an X index but is a row. The cellId line, subPartIndex1 + subPartIndex0 * SubPartCountWidth, is correct, yet it reads as if the axes were swapped, and the comment only papers over that.

I'll rename the counters to subPartRow and subPartColumn, trim the comment to just state the row/column order, and update the cellId expression to use the new names. The bounds, iteration order and cellId value all stay the same, so PosToSubPartDataIndex lookups are untouched. This is purely a naming change, so any existing tests of this range query should pass unchanged.